Several spots in the punch-processing code wrap `Convert.ToInt16(...)` results in an explicit `(int)` cast before passing them to `new DateTime(...)`. This happens where `Fecha_Final` is pushed forward one day. The same noise turns up elsewhere: similar casts in a calendar check, and `Convert.ToBoolean(false)` or `Convert.ToBoolean(true)` used to set an "updated" flag.

The casts add nothing and make already long lines harder to read and review. I'd like these expressions to read plainly, with exactly the same behaviour and results as today.

In three places in the punch-processing logic, the code rolls `Fecha_Final` forward one day. Two of these are inside the branch that checks whether the date in `Fecha_Final` equals the punch date and `Hora_Final` is earlier than `hora`. The code reads `Fecha_Final` as mm/dd/yyyy: year from `Substring(6, 4)`, month from `Substring(0, 2)`, day from `Substring(3, 2)`. Each part goes through `Convert.ToInt16` and is then cast with `(int)`. The result is built into `FechaTemporal`, advanced with `AddDays(1)`, and written back through `FormatoFecha(1)`.

The `(int)` casts are redundant. A `short` widens implicitly to `int`, and `DateTime` has a single three-argument constructor taking `(int, int, int)`. The compiler therefore picks the same overload with or without the cast, and the values passed are identical. Removing the casts leaves the behaviour unchanged and shortens lines that already sit deep in nesting.

I considered two alternatives. One is switching these calls to `Convert.ToInt32`, which would match the date comparison in the surrounding condition. For two- and four-digit substrings that gives the same results, since they all fit in a `short`. Still, it changes the parse call rather than just removing noise, so I'll leave `Convert.ToInt16` as it is. The other is replacing the substring parsing with an exact-format date parse. That would alter exception types and culture handling, which is beyond a cleanup, so I'm not doing it here.

The edge cases stay as they are today. A non-numeric substring still throws `FormatException` from `Convert.ToInt16`. An impossible month or day still throws from the `DateTime` constructor. End-of-month and end-of-year rollover is still handled by `AddDays(1)`. Nothing about the strings fed in or the formatting written back changes.

The same cleanup belongs in the other places with this pattern:
- **Calendar check:** the `ExisteEnCalendario` call passes the year and period as `(int)Convert.ToInt16(...)`. I still need to look at its parameter types to confirm that dropping the cast can't make a different overload the better match.
- **"updated" flag:** the rows assigned `Convert.ToBoolean(false)` or `Convert.ToBoolean(true)` can take the literal directly. The boxed value stored in the `DataRow` is the same `bool`.

For tests, the thing to pin down is that behaviour is unchanged. A `Fecha_Final` on the same day as the punch, with `Hora_Final` earlier than `hora`, should still advance to the next day in the same output format. That should hold across a month boundary and a year boundary. A malformed `Fecha_Final` should still fail the same way. For the grid code, a check that "updated" still reads back as `false` after loading and `true` after assigning a shift would cover the flag changes.